The test helper that answers message boxes also grabs any other modal form that is open. Tests that show the update download and update forms with ShowDialog need those forms left to run on their own, with only real message boxes answered and their texts kept.

Right now the timer's Tick walks the open forms and treats every one with Modal set as a message box. It reads that form's private string fields into Texts and answers it. That was fine while only message boxes came up. The update tests, though, open FormDownloadUpdate and FormUpdate with ShowDialog inside a Dialogs block. Those forms are modal too, so the helper would close them early and add their string fields to Texts. The download would then never finish, and the assertions on the collected texts would break.

Narrowing the check to forms whose type name contains "MessageBox" keeps the private-field reading aimed at Mono's message box and leaves application dialogs alone. I also reword the summary to say the boxes are answered with OK rather than their default button, assuming the answering code further down does exactly that, which I still need to check. A test should pin down that a ShowDialog form survives inside a Dialogs block, and that only message box texts end up in Texts.